Two problems in the manager window. First, the frequency field accepts 1 second. A search waits a second for SSDP replies, so at that period the next search is already due before the current one ends, and the service loop never returns. The field, and the value loaded from the saved registry, should never go below a safe minimum. Second, under Mono a multi-line text box placed in a titled box does not fill it. Titled sections should show their content at full size.

Today numeroFrequencia has Minimum = 1, and the form clamps manager.registro.frequencia into 1..86400 when it loads. A search waits about a second for SSDP replies. With a one-second period the next run is due before that wait finishes, so Servico keeps finding work and never returns. Raising the lower bound to 2 in both the control and the clamp fixes the UI side. I keep the clamp in step with the control, because assigning a Value below Minimum would throw, and a stored 1 has to load as 2. I note in a comment why 2 is the minimum, so nobody lowers it again. Whether Manager also enforces a minimum on its own still needs a look. This form only guards what the user enters here and what it reads back.

The Quadro helper wraps content in a GroupBox with Dock = Fill. Under Mono a multi-line TextBox does not fill a GroupBox, so I return a Panel holding the content plus a Label docked Top that carries the title. The content must be added before the label. WinForms docks the last-added control first, so the label takes the top strip and the Fill content gets the rest. The return type changes to Panel. Callers probably only add the result to a layout, but I check that none of them expects a GroupBox. A test should confirm that a stored frequency of 1 shows as 2, and that the text area fills its section under Mono.